The PIN lookup code in the ITV2 personnel extension client uses misleading local names. In both the single-user lookup for a panel and the duplicate-access-code check, the encrypted PIN is held in a variable called `encryptTray`, and in the duplicate check the collection returned from the server is called `userObj` as though it were one object. Anyone reading or reviewing this code has to work out what these values are. The request is to rename them so each name says what it holds, with no change to how lookups or duplicate detection behave.

Two places in this component look up users by PIN. The first encrypts `usercode` with `EncryptDecryptEngine.Encrypt(usercode, true)` and passes the result with `deviceId` into a "UserPin = ? and DeviceID = ?" clause for `FindObject`. The second encrypts `userpin` the same way, builds a `CollectionCriteria` over `Itv2IntrusionUsers`, and walks the result from `FindCollection`, skipping the current `thisObjectId` and collecting distinct `UserPin` values. In both, the encrypted PIN sits in `encryptTray`, a name that does not describe it and whose meaning is unclear. In the second, the server result is cast to `DataServiceCollection` and stored in `userObj`, which reads like a single user and sits close to `userobj` in the first method, which really is one `Itv2CCureUser`.

The problem is naming only. The comments already say the value is the encrypted PIN, so the names work against the comments. I'll rename `encryptTray` to `encryptedPin` in both methods and `userObj` to `userCollection` in the duplicate check. Each rename has to reach every use: the `argument` arrays, the null-and-count check, the `Cast` chain in the `foreach`, and the `Dispose` call.

I am deliberately not touching other oddities near these lines. `wereClause` is misspelled, and the `foreach` calls `Cast<Itv2IntrusionUsers>()` twice. Fixing either would be tidy, but it widens the scope. The doubled cast also sits in the loop that decides duplicates, and I want that loop's logic to stay exactly as it is. The variables are local to their methods, so no callers or other files are affected. I'll still check that no other local named `encryptedPin` or `userCollection` exists in these methods, so the new names don't shadow or clash with anything.

Since only names change, the edge cases behave as before. A null or empty collection still skips the loop and leaves `userpins` empty. The current object is still excluded by `ObjectID != thisObjectId`. The collection is still disposed only inside the non-empty branch.

Tests should confirm nothing moved. Looking up a user by a known PIN and device should return that user. An unknown PIN should return null. The duplicate check should flag a PIN held by another user on the same panel, and should not flag one held only by the current object. If these tests already exist they should pass unchanged, and a clean build confirms every reference was renamed.